Every scene built in code carries its own copy of the same small builders. The HUD panels, the game scene and the video scene each have their own node, label, sprite, clip and asset-marking helpers, and the Menu scene has a shared set. The copies have already started to drift: the video scene's node helper does not reset rotation or scale, and the game scene needs clips of other lengths. I want the in-game panels to use the one shared set of builders, and to build exactly the same objects as they do today.

Today the panel builder has private helpers. Node makes a GameObject on Consts.GuiLayer, parents it, and places it at (x, y, 0) with identity rotation and unit scale. Label and Sprite add a UILabel or UISprite to such a node and set the text or the sprite name. Asset calls Host.MarkAsset on a component's gameObject and returns the component. The game scene has its own two Asset overloads, one of which takes a GameObject, and the video scene has a Node of its own. The shared Make class already exists, but it only places things at the origin on the default layer, so the panels could not use it as it stands.

The cause is that Make lacks a position and a layer. I want to give Make.Node, Add, Label and Sprite overloads that take a Vector3 position and a layer that defaults to 0. The old signatures then forward with Vector3.zero, so the Menu scene keeps working unchanged. Make.Clip gets an optional length that defaults to 0.5f, which is what it used before. Prefab marking moves into Make.Prefab, with forms for both a component and a GameObject, because the game scene marks bare GameObjects too. I still need to check that Make.Prefab calls Host.MarkAsset just as the removed helpers did.

In this file I could drop Node, Label and Sprite entirely and call Make everywhere. I keep them as thin wrappers instead. Every call site passes x and y and always wants the GUI layer, so building a Vector3 and passing the layer at each of dozens of calls would be noise and would make it easy to forget the layer somewhere. Asset has nothing panel-specific in it, so it goes away, and its callers switch to Make.Prefab.

A few edge cases need care. Sprite is sometimes called with a null parent, as with LifeIcon, so Make.Node has to accept a null parent and make a root object. The new Node sets the layer before the transform is parented, the same order as the old code, so nothing changes there. Each call to Make.Prefab must still return the same component it was given, because the results are assigned straight into fields such as hud.notificationSource. The video scene's nodes will now also get identity rotation and unit scale, which is harmless for new objects.

A test should build the HUD and check a few things. Each widget should sit on Consts.GuiLayer at the expected local position, with unit scale except LifeIcon, which is scaled to (32, 32, 1). The labels should carry their text and the sprites their sprite names. The notification, item and score prefabs, and LifeIcon, should all be marked as assets. Finally, the Menu scene's nodes should still build at the origin on layer 0.